wgscvt, the tool that turns a user's aliases.txt into address-book contacts and distribution lists, has no test of its actual import. Today only its option handling is checked. It is unclear whether it finds the user folders, reads quoted names such as "Doe, John", and writes contacts and lists just once. It should import each contact and list on the first run, report them as already existing on a second run, and write nothing when run with /test. The tool edits user data, so this needs to be pinned down.

Right now the converter builds its paths with string.Format and hard-coded backslashes, both for each user's aliases file and for the users folder. It gets the user name by cutting at the last backslash. It casts the scalar from the contacts-folder count query straight to int. It looks up the default contacts folder with "select top 1 … order by [Name]". Each of these ties the tool to one path style or one database provider's result type and SQL dialect. Any of them could probably stop the import before it reaches a contact. I'll switch to Path.Combine and Path.GetFileName, use Convert.ToInt32 on the count, and drop "top 1". ExecuteScalar already returns only the first column of the first row, so the ordered query still gives the first folder by name.

The tests need a real aliases file where the tool looks: Repo.Root/data/imail/users/wgstest, which is TopDir as the hosts' registry gives it. I'll give it two contacts, one whose quoted name holds a comma, and a list naming both. Contacts the tool writes probably stay in the database after a run, so every address and the list name carry a suffix from DateTime.Now.Ticks. That keeps earlier runs from turning "adding" into "already exists". The folder is deleted in a finally block so the next run of the tool doesn't pick up a stale user.

One test runs the tool twice. The first run must exit 0 and print "Adding email address Doe, John - john…", which shows that the comma in the name is handled. The second run must report both addresses and the list as already existing. The other test runs with /test, expects the list line "Distribution list List… - carol…", and then expects a normal run not to say that the contact or the list already exists. That pins down that /test writes nothing.